Moving all installed tracks to the holding folder, or all held tracks back, stops at the first name clash. The files before the clash are moved, the rest are not, and nothing says which. Single moves report every failure as "File Already Exists", even when that is not the cause. Clicking Delete just after reinstalling a held track, with nothing selected in the held list, should delete nothing.

Right now unall and inall call File.Move in a bare foreach. The first file whose name already exists in the target folder throws and ends the loop, so the move-all action can stop halfway. reinst and uninst catch any exception and always show "File Already Exists", which hides real errors. I'll wrap each move in the loops in its own try/catch so that a clashing file stays where it is and the loop goes on with the rest. In all four places the message becomes "File Already Exists" only when the target file exists, and otherwise ex.Message. Checking File.Exists on the target is simpler than picking apart IOException subtypes, and it matches the existing wording. The doc comments on these methods need updating to say this.

For delete, button2_Click goes ahead even when listBox2 has no selection, and reinstalling the selected item probably leaves SelectedIndex at -1. I'll return early when it is -1. The tests should check these cases. With a.pak already held, move-all leaves only a.pak installed and moves everything else. Move-all back leaves the held a.pak untouched, still holding "held a.pak", and reports the clash. Delete after reinstalling the first held track leaves exactly one .pak in the holding folder.